The two SIGED actions, listing students and filling in notes, can crash the whole application or misbehave when something goes wrong while preparing ChromeDriver. If fetching Chrome versions or downloading the driver fails, for example with no network, the error escapes and takes the app down instead of telling the user. The download progress can also show nonsense when the server does not report a size, and a failed download is treated as if it succeeded. On top of that, the login dialog is never disposed. A failure should show a message and stop the action cleanly.

Both `AcademicoSiged...` handlers in this view work the same way. Each creates a `LoginSiged` dialog, shows it modally, and returns if the result is not OK. Otherwise it copies the user, password and selected `Browser` into fields. If the browser's `Id` is empty and the installed version differs from the browser's `Version`, it asks `SettingsController().GetVersions()` for the Chrome builds. It makes a build key from the first three parts of the version, picks the chromedriver for this platform and awaits `DownloadChromeDriverAsync`. After that it calls into `GroupAcademico`. The dialog is never disposed.

The crash comes from these being `async void` methods with nothing around the awaited work. A network failure in `GetVersions`, a failed download, or a `NullReferenceException` is rethrown on the UI synchronization context and is probably fatal to the process. The null case happens when `SelectedItem` is not a `Browser`, or when the version is missing. I want one try/catch around the whole version check and download. On any exception it shows `ex.Message` in a message box owned by this form and returns, so `GroupAcademico` is never called with a driver that may not be ready. I am keeping the catch broad on purpose. The failures range from HTTP errors to null data, and the user only needs to see why the action stopped.

For the dialog I am using a `using` block, not the `using` declaration style that the other views now get. These methods await afterwards, so a declaration would keep the form alive until the whole async method finishes, across the network calls. A block disposes it as soon as the three values have been read. Those values are plain strings and a `Browser` reference taken from the combo box, so reading them before disposal is fine. The early return on cancel still works inside the block, and the dialog is disposed there too.

`DownloadChromeDriverAsync` has two separate problems. The progress handler divides `BytesReceived` by `TotalBytesToReceive`. When the server sends no content length, that total is not positive, so the percentage comes out meaningless. I will skip the update whenever `TotalBytesToReceive <= 0`. The completion handler only checks `e.Cancelled` before building a `MemoryStream` from `e.Result`. When the download failed, reading `e.Result` throws instead of returning data. So it also has to return when `e.Error != null`. The `Show()` and `Focus()` calls before that check stay as they are, so the form comes back in every outcome. A failed download now ends quietly in that handler. Whether the error should also reach the user from there still needs a look.

Other views create `LoginSiged` the same way and should dispose it too. One of them has its own download progress handler with the same division, so it needs the same guard on a non-positive total. I will fix those together so the pattern stays consistent.

A test should check several things. Cancelling the login returns without calling `GroupAcademico` and leaves the dialog disposed. A `GetVersions` or download that throws shows a message and skips `GroupAcademico`. A progress event with a total of zero or less changes nothing. A completed event with `Error` set never touches `Result`. The normal path, with a matching build and driver, should still download and then continue into `GroupAcademico` as before.